Out of the box, the reporting core is not usable on its own. Nothing stores reports, attachments, templates, the template library and its categories, subscriptions, logs or dynamic reports unless the host wires up its own storage. There is no default report type, and template handling has no service behind it. Dynamic reports cannot use the "context", "entity" or "query" data sources because nothing maps them to a factory. I want reporting to work with zero host setup, keeping data in memory by default. Any storage the host registers itself must still take precedence.

Today the reporting extension registers services and publishers: the data source manager, subscriptions, the publisher, channel handlers, report type and data filter services, and the dynamic report pieces. None of the repository interfaces get a registration. So a host that only calls the reporting setup fails the moment anything resolves IReportRepository or one of its siblings. The same holds for the report type list: ReportTypeService and the new repository both depend on IReportType implementations, and the core adds none. Dynamic report data sources are looked up by key through DynamicReportDataSourceFactoryOptions, but no keys are configured.

For storage I am adding in-memory repositories under the Storage namespace. They all share one InMemoryReportingStore and lock on its Sync object. That way cross-entity rules hold. Deleting a report also drops its subscriptions. Deleting a template category that a library entry still uses throws ReportTemplateCategoryStillUsedException. Both the store and the repositories must be singletons. Transient or scoped lifetimes would lose data between requests, or split it across separate stores. I register them with TryAddSingleton rather than AddSingleton, so a host that registers a real repository first keeps it. The catch is ordering: a host that registers afterwards with plain Add also wins for single resolution, since the last registration is the one used. Either way, the in-memory default only applies when nothing else is there.

StandardReportType is different. It goes in with plain AddSingleton, because report types are consumed as IEnumerable<IReportType>. Hosts are expected to add more types alongside it, not replace it, so TryAdd would be the wrong tool. IReportTemplateService gets a transient registration like the other services.

For dynamic reports, I register ReportContextDataSourceFactory, SelectedEntityDataSourceFactory and QueryDataSourceFactory as transients so the provider can resolve them. I then map "context", "entity" and "query" in the options registrations, each paired with typeof(Entity). Configure is additive, so a host can still overwrite a key or add its own in a later Configure call. This needs the BuildingBlocks.Entities and Reporting.Storage usings.

Tests should build a container with only the reporting core and resolve every repository interface, IReportTemplateService and the three factories. They should also check that a host-supplied repository registered beforehand is not replaced. Further checks: the IReportType enumeration includes the standard type, and the options contain the three keys with the expected factory types. Behavioural tests on the shared store are worth pinning too. Deleting a report must remove its subscriptions. Deleting a category in use must throw. Template lookup by file name should ignore case and skip templates marked for deletion.